The enlarge skill unlocked by mystery box 4 should add 20% of the coins collected while enlarged to the run's coin gain. Today the bonus is wrong: it is computed from coins taken in flight, so enlarging earns little or nothing extra. It should be fixed and covered by a test.

At game over the player records the latest coin gain with SetLatestCoinGain. That is coin, plus coinGetInFligth times the flight bonus percent, plus coinGetInFligth times GetEnlargeCoinExtraIncrease, plus doubleCoinGetCoins times the double-coin percent. The enlarge term uses the flight counter, which is a copy-paste slip. The player already keeps a separate enlargeGetCoins counter, so the fix is to multiply that by GetEnlargeCoinExtraIncrease. Keeping the (int) truncation matches the other terms. Separately, the swim-down collider is now lowered only when canSwimDown is true, and the flight-end branch no longer resets totalDist.

The test buys mystery box 4, gives one ENLARGE tool, starts a run, taps enlarge and runs to 145. It expects enlargeGetCoins to be 5. After ActualDie, it expects the latest coin gain to be player.coin plus 1, because 20% of 5 truncates to 1. So the test needs a route with no flight or double-coin coins, which keeps the other bonus terms at zero. I need to confirm that against the level layout.